The resource entry class exposes accessors whose names do not match what they return. The one called "module" gives back the resource type, the one called "resource id" gives back the language, and "language id" gives back the language the entry was loaded with. Code that looks up icon and cursor images reads as if it passed an id where a language belongs, and the tree panel needs a comment to explain this. I want these accessors named after what they actually return, and every caller updated to match, so the code reads correctly. Behaviour must not change.

Today the icon helpers in FileSearch (SetIconFromFile, CopyIconResources and DeleteIconResources) call target.GetModule() to decide whether an entry is an icon or cursor group. They also call it to find other live groups of the same type that still list a member id. To find a member image they call FindEntry(type, new ResourceId(id), target.GetResourceId()), and if that finds nothing they call it again with no language. On ResourceEntry5, GetModule returns the module field, which holds the type id. GetResourceId returns state.LanguageId. So the logic is right, but a reader who trusts the names sees a resource id passed where a language is expected, and a "module" compared where a type is meant.

The cause is only the naming on ResourceEntry5. The comment in ResourceTreePanel's comparer says entries are "ordered by the value from GetResourceId, which is also used as the language elsewhere". That shows the confusion has already spread to callers. There is a third accessor, GetLanguageId, that returns originalLanguageId, the language before any rename, and IsRenamed compares it with state.LanguageId. Once the current-language accessor is called GetLanguage, keeping GetLanguageId for the original value would make the two easy to mix up. So that one becomes GetOriginalLanguageId.

I could keep the old methods and add correctly named wrappers, or just add comments. But either way both names stay in use, and the misleading one keeps appearing in new code. A straight rename (GetTypeId, GetLanguage, GetOriginalLanguageId) removes the ambiguity, and the compiler points me to every call site. The method bodies do not change; they return the same fields as before.

The rename reaches well beyond this file. ResourceTool passes these values into specifier.Matches, ApplyResource and Describe. ResourceTreePanel uses them to group entries by type, choose image indices, build type nodes, sort, and format labels. GetResourceType on the entry itself also calls the type accessor. I have to work through every remaining compile error across the project, and probably update comments that still mention the old names, such as the one in the tree panel comparer. I am not renaming the private setters or the backing fields here. Whether they should follow is a separate question.

The main risk is a mismatch during the swap. GetResourceName must stay as it is, because it really returns the name. Every former GetResourceId must become GetLanguage, never an id. The fallback lookup with default(ushort?) stays unchanged. So do the same-type checks inside the lambdas, including the one in DeleteIconResources that does not skip target. The order of arguments in FindEntry and BuildIconEntries must stay the same, so that the group's own language is still tried first.

Since nothing should change in behaviour, the tests should pin down outcomes that depend on these values. Replacing the icon on a group in a non-neutral language should find and mark member images in that language before any other. An image shared by two groups of the same type should survive when one group is deleted. A language change should still be reported as a rename through IsRenamed. Tree labels and sort order should stay the same as before for entries with the same name in different languages.